The web service base address is typed out again in every request, and the pages disagree on which host they call. Every page should call the one service, and the address should be set once. A move or change of host should then be a single edit.

This page builds its two GET requests, GetSearchFieldsList and GetOrderFieldsList, from a full literal address with the login hash added to the end. The other pages do the same, each with its own literal, and the hosts differ from page to page. The mismatch is probably why some calls fail while others work, and it means every change of host means hunting down each string. The cause is plain duplication: nothing shared holds the base address. I'll point all these requests at a single prefix, WebserviceClasses.URL_PREFIX, and keep only the path and query in each page.

The existing literals have a double slash between the host and "api". I'll write each path with a single leading slash, so the prefix must not end in a slash, or the double slash comes back. I'm leaving the methods, the 9000 ms timeouts and the query parameter names as they are, including s_loginhash2 on the second request. The other pages get the same edit, and any new page, such as EditNote or LoginPage, should use the prefix from the start. A search for the old literals, and for "//api", should then come back empty. A useful test builds each request and checks that its URI starts with the shared prefix, followed by exactly one slash and then "api".